The shared MVC base library, Fenlalio.CommonLibrary, still declares using directives for AlneDex service contract namespaces that its code does not use. This ties the library to product-specific assemblies. Those stale imports should go, so that the library depends only on what it actually uses.

This controller file in the Generated controllers namespace imports AlneDex.Services.Core.Contracts.Archive, Community.Community, Marketplace and Admin.Admin.Status next to the Fenlalio library namespaces. These look like leftovers. I believe no type in the file resolves through them, so dropping them should change nothing at compile time, though the build has to confirm that. The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. If the build breaks, I restore only the import that is really needed rather than keeping the whole set.

The same cleanup applies across the library's other controllers, models and helpers, and I keep the AlneDex imports that are still in use, such as Community.Contracts and CertificateValidator.Client. Once the imports are gone, the project references may be able to shrink too, but that needs its own check. The test is simple: the solution builds with no new errors or warnings, and the existing tests behave as before.